The generated vSphere cmdlets no longer build against the current bindings. The API proxy classes, such as ApplianceUpdatePendingApi, now take a fourth constructor argument. Several files also carry using directives for namespaces that are unused or gone. The cmdlet sources need to compile again, with behaviour unchanged.

In this cmdlet, CreateApiProxy builds an ApplianceUpdatePendingApi from the client (passed twice, as the sync and async client) and the configuration. The binding constructor now expects a fourth parameter, so the three-argument call fails. I'll pass null for it. Every other proxy constructor in the regenerated set has the same shape: ApplianceUpdateApi, VcenterInventoryNetworkApi and VcenterInventoryDatastoreApi all get the same null. Null probably means "no override", so the old behaviour stays. Before I rely on that, I need to check what the new parameter is and how the binding treats null.

The file also imports VSphereRuntime and EvteTo.Sdk.Cmdlets.Util. Nothing here uses either, and they are likely stale, so I'll drop them rather than keep dead dependencies that might not resolve.

Sibling files need the same cleanup. Some spec builders also reference VerbsCommon.Initialize. Initialize is a VerbsData member, so those attributes must change to VerbsData.Initialize.

A build is the main check. Beyond that, a test should confirm that each cmdlet still constructs its proxy and calls the endpoint with the same optional-parameter handling as before.